When a missile turret fires faster than its missile animations finish, or when its bones are reset, the earlier missile animation coroutine is never stopped and keeps running. Resetting a bone should kill the coroutine it started, so animations don't overlap or leak.

MissleBoneStructHelper is a struct. When firing, I copy it out of m_strictHelperList into a local, call Reset on the local, and assign bs.animationJob = Job.make(StartMissleAnimation(bs)). The list entry never gets that job. The existing comment already says this: a later Reset reads the list's copy, finds the old or empty job, and cannot kill the running coroutine. The index wraps, so with 3 bones shots go 0, 1, 2, 0, and the fourth shot reuses bone 0 while its first animation may still be alive. The reset-all loop has the same problem. It resets a local copy, so whatever Reset clears on the struct is thrown away.

I could turn the struct into a class, but that touches every user of the type. The smallest fix is to write the local back into the list after I change it, both in the fire path and in the reset loop, and to update the comment so it says this. A test should fire more shots than there are bones and check that the old job on the reused bone gets killed. It should also check that after the reset-all loop no animation jobs are still running.